IsAddedFile in PendingChangesSelectionOperations reports an added file as an added file only when nothing exists at its path on disk. So a real new file with content on disk is not recognised as an added file. Added changes that are real files on disk should count as added files, and added folders should not.

Today IsAddedFile requires the change to be in the added category and also requires both Directory.Exists and File.Exists to be false for change.Path. That inverts the file check. An added file that exists on disk fails the test, and only an added entry with nothing at its path passes. Anything that filters the selection for added files is probably misbehaving as a result. The fix is to keep the category check and the directory exclusion, and to require File.Exists to be true.

An added folder still returns false, because Directory.Exists excludes it. An added entry whose path no longer exists now also returns false. That seems right, since it cannot be treated as a file on disk, but callers may need a check. The test should create a folder and a file inside it on disk, both marked Added. It should then assert that the file returns true and the folder returns false, which pins down both sides of the condition.